When a signal table is exported to CSV and imported again, any name, unit, limit or comment that holds a comma is split into extra columns. The fields after it shift, and the signal comes back corrupted. Values with commas or double quotes should survive the export/import round trip unchanged.

The import loop reads each line and splits it on every plain comma, with no quote handling. The export loop joins the trimmed cell text with commas without quoting. So a comment like `wheel, "left"` becomes two fields, and every later column moves. Lines with fewer fields than grid columns are skipped silently, and extra fields are ignored. That means a shifted row can pass the column-count check and quietly load wrong values. The cause is the missing quoting on both sides, so both sides have to change together.

Writing quotes alone would break reading, and reading quotes alone would not help files written the old way. I will quote a field only when it holds a comma or a double quote, with inner quotes doubled. On read, I will split only on commas outside quotes and turn "" into a single quote. Plain files stay byte-identical, so older exports still load. The same helpers should also cover the project file writer and the signal log header, since they have the same flaw. A test should round-trip a comment that holds both a comma and quotes through export and import, then check every field of the signal.